The performance window's Enabled state is tied to the second category entry's enabled key, "CategoryEnabled2", and not to a key of the window's own. When that one category entry is turned off, the whole window becomes disabled with it, not just that entry. The window's enabled state should follow its own theme key, the same as its other properties such as Visible and BackColor, and should default to enabled. Then toggling a single category affects only that category, and the window stays usable.

In the window setup method, almost every window-level property (BorderColor, BackColor, Visible, UpdateCode, TooltipDelay, TooltipText) is bound to a "_Theme_WindowMarker.*" key. Enabled is the exception. It is bound to "CategoryEnabled2", which is the enabled flag of the second category label, the one whose text defaults to "PROFILE". The existing comment admits this and notes that setting that key to false affects the whole window. The result is that a per-entry toggle leaks up to the window. That is the bug.

The fix that fits the rest of the method is to bind window.Enabled to "_Theme_WindowMarker.Enabled" and give it a default in the theme-defaults block next to "_Theme_WindowMarker.Visible". I set that default to true so the window starts enabled as it does now, since "CategoryEnabled2" defaults to true. I could keep the binding and just change the comment, but that leaves the coupling in place. I could also bind to some new, separately named key, but that would break the pattern every other window property follows. Reusing the theme-marker prefix keeps things consistent and lets themes override it like anything else.

"CategoryEnabled2" itself must stay. It keeps its default of true, and its job becomes what the name says: the second category's flag. Whatever binds to it per entry should still read it, though I still need to check which controls actually do. Two comments need rewording. One above the binding should describe the new behaviour. The one above the category defaults currently says the category labels are the ones whose flag is bound above, which will no longer be true, so it should only note that CategoryEnabled2 is the one category with a default here. Elsewhere in the project, code that sets "CategoryEnabled2" to false expecting the window to disable would probably need to switch to the new key, and that is worth a search.

A test should build the window, then check two things. First, with defaults, the window is enabled. Second, setting "CategoryEnabled2" to false leaves window.Enabled true. A third check should show that setting "_Theme_WindowMarker.Enabled" to false does disable the window.